The stock screen's save query, which updates Stock_Rec, is still built with types from the MelroNexInterfaces namespace. Other parts of the NortaLor code reference AlmenoFAPInterfaces or FocusELDALORInterfaces for the same query-building types. We want every query handler in the project to use the single FocusFAPInterfaces namespace, so the old interface libraries can be dropped and there is one place that defines query types, relations, brackets, conditions and field types. Saving a stock record must keep behaving exactly as it does now: the same table, the same filters and the same columns.

The property getter builds a Database.QueryHandler for "Stock_Rec" with an update query type. It adds two where clauses: Code equal to this.Stock_Code as a string, then AND CompanyRecNo equal to Database.DatabaseHandlers.CompanyCode as a number. It then adds thirteen parameters taken from the form's controls. Sales_Nominal, Purch_Nominal, INV_Comment and ContractNo come from text boxes. Pack_Unit, Sales_Analysis, Purch_Analysis and Condition come from combo values. AniversaryMth is the combo's SelectedIndex. Pack_Qty, Supp_Pack_Qty, MinStock and BuyQty come from numeric editors. Every enum reference in the getter is fully qualified with MelroNexInterfaces.

The need is consolidation. The project is moving all of its query-building code onto FocusFAPInterfaces. Neighbouring code is making the same move: the profile cost update is leaving AlmenoFAPInterfaces, the commission-rate delete and insert are leaving MelroNexInterfaces, and the budget handler is leaving FocusELDALORInterfaces. Once the old namespaces stop being referenced, this getter probably no longer compiles. It has to point at the new namespace together with the others.

I will keep the references fully qualified and swap only the namespace prefix, rather than adding a using directive and shortening the names. The budget file already has a using for the interfaces, yet it still qualifies FieldType explicitly. That suggests FieldType, and possibly other names, clash with types from other imported namespaces. Keeping the qualification here avoids that clash and keeps the edit a mechanical rename. I also leave the member names as they are: QueryType.Update, Relation.NONE and AND, Brackets.NONE, Condition.EQUAL_TO, FieldType.StringField and NumericField. The other call sites use different spellings, such as UPDATE_QUERY, EQUALS, _Equals, IsEqualTo and NUMERICAL. So I need to check that FocusFAPInterfaces exposes the members this getter uses, and the build will tell me quickly if it does not.

Beyond compiling, the meaning of the enum values matters. QueryHandler probably turns them into SQL, so the operator, the AND join and the parameter typing must come out the same. The filter on CompanyRecNo is what keeps the update within the current company, and it must survive. If its field type or relation were read differently, the update could hit the wrong rows or fail. The comment about keeping column names in step with LoadRecords still applies, and the column list does not change. The odd spacing before the comma on the Supp_Pack_Qty line is harmless and I will leave it alone.

Other work goes with this. Every remaining MelroNexInterfaces reference needs replacing, and so does every AlmenoFAPInterfaces and FocusELDALORInterfaces reference in other files. Any using directives need updating. The project references need to include the FocusFAPInterfaces library, and the old ones can be removed once nothing points at them. I also need to look at whether Database.QueryHandler's own signatures already expect the FocusFAPInterfaces types. If they do, this is exactly what forces every caller to change at the same time.

A test should build this handler for a known stock code and company. It should check that the query targets Stock_Rec as an update. It should check that the two where clauses are Code and CompanyRecNo, joined by AND and typed as string and numeric. It should check that all thirteen parameters appear with the same names and field types. Ideally it compares the generated statement with the one produced before the rename, so that any difference in how the new enums map to SQL shows up. A clean build with the old interface libraries removed confirms that no stray references remain.